The loading-progress message the server sends while a room is loading currently carries only its message type. The client has no way to know which player it concerns or how far that player has loaded. The loading screen needs both values to show each player's progress.

Today GameMsg_S2C_LoadingStartRoomProgress only passes MSG_S2C_LoadingStartRoomProgress to the GameMsgBase constructor. It has no fields and no decode override, so whatever payload the server attaches is never read. Loading_StageCtrl reads this message to show per-player loading progress. It needs a role id to pick the right player and a rate for how far that player has loaded. I'll add m_nRoleID as a uint and m_nRate as a byte. I'll override doDecode to read them in that order with DataIn.GetUInt and DataIn.GetByte, then return true.

The field order and widths must match what the server writes. Loading_StageCtrl's use of these values is my best guide here, but the server side still needs a check. I'm leaving CreateMsg and the factory registration as they are. A test should decode a buffer holding a uint followed by a byte and check that both fields come out with the expected values.